When a user belongs to exactly one organization, the browser opens the registration site through the third-login URL without the user's access token. The site then can't authenticate the session. The URL should carry the token. Separately, errors during logout and in another operation are silently swallowed, and they should be logged or passed on so they can be diagnosed.

Today, when Constant.ListUserOrg.Count is 1, openWebbrower builds a thirdLogin URL that carries only userId and orgId. The web side probably needs a token to trust that request, so I'll append access_token from ServiceHelper.GetToken(). I haven't checked the multi-org branch. Whatever path it takes to the same URL likely needs the same parameter, and I still need to look at that. It is also worth checking whether the token ever contains characters that need URL-encoding, and what GetToken returns when no token is present.

The logout path ends in a bare catch that hides failures from UserLoginServer.DataAnalyticsLogout and the code before it. Logout should still complete quietly, so I'll catch the exception and send it to LogHelper.Error rather than rethrow. The later catch (Exception) with an empty body should rethrow, so callers see the failure. Those callers need checking to confirm they handle it. A test should assert that the single-org URL includes access_token.